The catch blocks in the VirtualPOS view report errors through an unreadable helper, EjXI4SAIIXpQawNUQ3w.Y5YDRo923l. Nobody reading that line can tell what it does. The rest of the app is settling on one readable way to show an exception to the user. This view should use the same mechanism so that error display is uniform and the code can be understood and maintained.

Every handler in this VirtualPOS form wraps its work in try/catch. Each catch passes the exception to EjXI4SAIIXpQawNUQ3w.Y5YDRo923l, which is brought in through the namespace h1Gb2jAAUbRlRComhVl. One handler also calls CloseLoadingPanel before reporting, so the loading overlay does not stay up after a failure. Going by how the startup code pairs this call with a file-writing call, the name is probably the routine that shows an exception to the user. It is unclear, though, and it reads as noise. Other forms report errors in several other ways: ErrorHandler.ProcessError, ErrorHandlingService.HandleError, OsErrorHandler, ExceptionProcessors.PutException, and an exception.ProcessError extension. The project is collapsing all of these onto one extension, ShowError, in NordaRo.Helpers.

I'll swap the using directive for NordaRo.Helpers and call ex.ShowError() in each catch. Each handler keeps its current structure, and the CloseLoadingPanel call stays before the report. I'll use the extension form rather than the static-call form that one settings form uses, because it reads better and matches most of the other views. I'm only changing the display call here. The file-logging step that the startup code uses stays out of these handlers, because it is not there now. It's worth checking that the namespace swap leaves no other reference into h1Gb2jAAUbRlRComhVl in this file. A test should force a handler to throw and check two things: the error is shown to the user, and in the CloseLoadingPanel case the panel is closed before the message appears.